Several MonoBehaviour scripts reach the component's own GameObject inconsistently. Some write `this.gameObject`, some `base.gameObject`, and some a bare `gameObject`. The redundant qualifiers add noise to code that is already fragile, such as the menu's name-based dispatch. The scripts should use one plain, consistent style with no change in behavior.

In the menu script, the click handler compares `this.gameObject.name` against "NewGame", "Continue", "Credits" and "Back" and loads a level for each. `this.` adds nothing there, because `gameObject` is an inherited member and nothing local shadows it. The same holds for `base.gameObject` in the billing, receipt, system-info and tracking singletons, and for `this.gameObject.SetActive` in the zone-logic scripts. The fix is purely stylistic: I drop the qualifier everywhere and leave the name-based dispatch, the Avanzar lookup and the level indices exactly as they are. I am not going to refactor the name checks into serialized fields, even though the comment warns that renaming a button breaks it. That is a behavior change and belongs in its own piece of work.

Before dropping each qualifier, I need to confirm that no class declares its own `gameObject` field or property. If one did, the bare name would bind differently. Since the compiled output should be identical, there is nothing new to test. I will compile, then click each menu button and load the free and extra zones to confirm they behave as before.